When a receipt is requested for a visit that has no receipt row, right after a receipt was built for a visit with a client email, the old address can still be used. Nothing should be sent. The user should instead be told the email is not defined.

The receipt code keeps what it learned from the last visit it rendered, and that probably includes the client's email address. If envoyerRecu is then called with an id that matches no receipt row, such as -1, and the user confirms in sendReceiptDialog, it can still find an address left over from the earlier visit. It would then send the mail to the wrong client. The fix belongs where envoyerRecu or getHtmlReceipt sets the address. It should be cleared for every request, not only overwritten when a row is found. Then an empty lookup leads to the "Courriel non défini" message instead of a send.

The test pins down this exact order of calls. It first renders a receipt with Rdv using an address ("rose.recu26@exemple.test"). It then calls envoyerRecu with -1, answers Yes in the send dialog and closes any other dialog. It checks that the second dialog's text contains "Courriel non défini".